The SYS view models no longer build against the current Core library. Core.MixModels is gone, and the DataRequest query helpers no longer match the named arguments and parameter forms these files use. I want the label list loading and template-file lookup to compile and behave as before, so the SYS module builds again with the rest of the solution.

Right now this view model imports Core.MixModels and calls DataRequest.Query(progress, isSelectedDefault: ..., hasPaging: true) from the background worker. It also calls QueryOne<string>(sql, Id) in the two places that fetch t_label.template_file. The Core side has been reshaped: Core.Proxy is now a namespace rather than a static class, and the query methods take plain positional arguments. So the named parameters and the import no longer resolve. I'll pass the selection flag positionally. The hasPaging argument has no obvious counterpart, so I'll drop it. I still need to check whether Query pages by default, or the label grid may load everything at once. For QueryOne I'll build the argument array myself with new object[] { Id } rather than rely on params expansion. That way a null Id still binds as one null parameter and not as a null array.

The same sweep covers sibling files. Other view models get the same positional Query and QueryDictionary calls. The settings and Ext classes need using Core.Proxy in place of using static Core.Proxy, and probably a small extension class that keeps the .Convert<T>() and "key".Get() call forms working. A test should check that the solution builds, that the label list loads, and that a stored template decodes from Base64.